The persistence writer and reader in DravoTec.WinForms use meaningless single-letter members. `q` holds the persistence flags, `t` is a culture used for number formatting, and `u` is an event handler. This makes the flag checks and culture-sensitive conversions hard to read and review. These members should get descriptive names with no change in behavior.

The binary writer sets `PersFlags.VBIL` on `q` for every instance. `GetAssemblyName` then tests that bit before calling `PaletteNameCodec.a`. `SerializeEnum` converts enum values with `Convert.ToInt32`/`ToInt64` against `t`. On the reader side, `q` gates Merge and LoadAssemblies handling, and Compact is set on it. `u` is the handler passed when notifying object creation, and `PersistenceBase.a` maps a `TypeCode` to an array element type. The members are probably declared in a shared base, likely `PersistenceBase`. So I rename them there to `persistFlags`, `culture` and `createObjectHandler`, rename `a` to `GetArrayElementType`, and update every use in the writer and reader together so nothing is left referring to the old names.

This is a pure rename. I leave `PaletteNameCodec.a` alone for now, because its several overloads need separate thought. The main risk is a missed reference or a local that shadows a new name, so I still need to check other users of the base members. A round-trip test should pin that the written bytes, enum encodings and Merge/Compact reads stay identical before and after the rename.